The sonic blast test in the combat tests only checks the mana cost, cooldown and the transformation. It should also confirm that the first blast knocks down an enemy in reach and is counted as a shield knockdown. It should confirm that double-tapping once the cooldown ends switches to the transformed form's skill. Without these checks, either behaviour could break unnoticed.

The sonic blast test checks three things after the first blast. Mana drops by about sonicBlastData.mana, isOnTrans stays false, and sonicId is cooling down. The blast's main effect is on the enemy, and the test never checks it, so a broken blast could still pass. I plan to run the fight with RunUntil until enemy.isKnockdown becomes true, with a limit of 1. Then I assert that player.totalShieldKnockdowns equals 1. Waiting for the condition is better than asserting at once, because the knockdown probably lands a few frames after the blast. A count of 1 also shows the knockdown was counted once and not twice.

After the cooldown passes, a double tap transforms the player. The test checks isOnTrans, the cleared ultiCharge and the transform duration, but not the skill the form uses. I plan to assert that skillDataSmall.id ends with " T", which probably marks the transformed variant. This catches a player who transforms but keeps the base skill.